Some local variable names in the OTA reservation notification service are misleading. In the response-building code, the `TPA_Extension` element is held in a variable called `reservations`, and the `GiveMeTheCC` element in one called `tpa`. In the file-sending path, the root element's local name is stored in `ns`, as if it were a namespace. Anyone reading this code to see how acknowledgments are detected, or which element goes where, gets misled. I want these names to match what they actually hold, with behaviour left exactly as it is.

In the method that builds the response document, a `TPA_Extension` element is created in the OTA namespace and appended to `resNotifRs`. A `GiveMeTheCC` element is created and appended inside it. The variables holding these are named `reservations` and `tpa`, which matches neither element, and `tpa` actually holds the child, not the TPA extension. Further down, `XmlHelper.RootElementLocalName` returns the document's root local name, but it is stored in `ns`. That name then feeds the empty-file check, the case-insensitive comparison against "OTA_HotelResNotifRQ" that sets `isAcknowledgment`, and the argument passed to `SendDocument` alongside the conversation id and the ebXML URL. Calling it `ns` suggests a namespace URI and makes the acknowledgment test look wrong when it is not.

I'll rename the elements to `tpaExtension` and `giveMeTheCC`, and rename `ns` to `rootName`. I'm only renaming, not reworking the comparison (for example switching to an ordinal ignore-case compare), so that this stays a pure readability change with no risk. Every use of `ns` in the method has to follow, including the `SendDocument` call inside the later block. I need to check that nothing else in that method still refers to `ns` and that `rootName` doesn't clash with an existing local.

Behaviour should not change. The generated XML keeps the same element order and namespace. Empty files still go to the error folder with "Fichier vide". Acknowledgment detection is unchanged. If tests exist, they should confirm the response serialises identically and that an `OTA_HotelResNotifRQ` root, in any letter case, is still treated as an acknowledgment.